The slide-in and slide-out transition code stores the full visible height of the camera in a local called `_orthoSize`. The value is `Camera.main.orthographicSize * 2.0f`, so it is twice the orthographic size, not the size itself. Anyone reading the switch that places the object above or below the screen can easily think it moves by one orthographic size instead of one full screen height. I want the local names to say what they hold, so the vertical and horizontal offsets read as the same kind of quantity. The transition should behave exactly as it does now.

Both the slide-in routine and the cover slide-out routine compute `Camera.main.orthographicSize * 2.0f` and keep it in `_orthoSize`. They then derive `_cameraWidth` as `Screen.width * (_orthoSize / Screen.height)`. For Up and Down, the start or end y is `±_orthoSize`. For Left and Right, they use `±_cameraWidth`. The comment above the first computation already explains that the doubled value is the visible world height. So the name conflicts with both the comment and the arithmetic: it is a height, the partner of `_cameraWidth`, not Unity's orthographic size. Renaming it to `_cameraHeight` makes the two values read as a matching pair. It also makes the comment's example (size 5 gives 10 high and 5.625 wide) line up with the variable names.

I am keeping this a pure rename and not reworking the code, for example by pulling the shared height and width calculation into a helper. The same two lines appear in both methods, and a helper would be a reasonable later cleanup. But this pass is about clear names, and the other files in this pass are also renames only (`_powererdByObject`, `definitionArray`, `newWord`). I will rename every use inside each method: the declaration, the width formula, and the Up and Down branches in both switches. Each declaration is local to its method, so nothing outside these methods can refer to it. The odd mix of tabs and spaces stays as it is.

Behaviour must not change at all. Each rename has to be complete within its method, or the code will not compile. If a test exists, it should check that Up starts at y equal to minus twice the orthographic size, Down starts at plus that value, and slide-out Up and Down end at plus and minus that value.